When ads are turned off after a banner or small native ad is already on screen, it cannot be hidden any more. Delayed hide requests can also be skipped. Disabling ads should still let whatever is showing be removed, so nothing sticks on screen.

Today ShowNativeSmall and ShowBanner do nothing unless _adsEnabled is true, whatever the m_show argument is. So a banner or native ad shown before EnableAds goes false stays up, because the call to hide it is thrown away too. The delayed coroutines have the same problem. They only call ShowBannerAd or ShowNativeAd when shouldShowBannerWithDelay or shouldshownativewithdelay is set, so a delayed BannerAds.hideBanner or NativeAds.hide can probably be dropped when that flag is false.

The smallest fix is to let hides through. The guard in each Show method becomes `_adsEnabled || !m_show`, and each coroutine also runs when the requested value is the hide value. I'd rather not drop the guard or clear the flags, because showing while ads are disabled has to stay blocked. Tests should pin two cases. First, showing both ads, disabling ads, then hiding logs "banner (TopLeft) hidden" and "native ad (TopRight) hidden". Second, a delayed hide after a show logs the same lines once the frames pass.